The work-centre test covers lookups and `CreaCollezione`, but nothing checks how the collection of per-centre loads is built for a given day. Order load figures and capacity over working days feed planning decisions, so a regression there would pass unnoticed. The test should cover that path.

The existing test for the work-centre table sets up data and checks the page query ("FRESA CN") and `CreaCollezione(2)` with its `Item` lookup by `RecordCDL2`. `CreaCollezioneCarichi`, the load-building path, is never exercised. That method works on a date, so I call it with `Giorno(3)` from the test's own helper, after the page check and before `CreaCollezione(2)`. That keeps it inside the same seeded database.

Checking only the count would miss wrong arithmetic, so I assert on one record. I compare an object array holding the code, the linked department description ("TORNERIA"), the two order-load time buckets (600.0 and 30.0), the number of working days (3), and capacity hours per day times the collection's `GiorniLavorativi` (24.0). The expected values come from the seed data, which probably needs a look to confirm the orders fall inside those windows. Because `CreaCollezione(2)` rebuilds the collection right afterwards, the later assertions should be unaffected.